The HD textures add-on test never exercises the real game path. It just builds a bare material and hands it to the DLC controller directly. The ship prefabs in the test world are empty GameObjects with no renderer or material, so nothing proves that loading the space scene applies HD textures to the player's ship. Nothing proves that turning the add-on off restores the ship's own textures either. The test world's ship prefabs need real materials with their own textures, so the test can follow the actual flow.

Right now the scene builder for the space scene fills shipPrefabNames and registers one prefab per ship type with Resources. Each prefab is an EngineLoop.MakePrefab of an empty GameObject. Once the controller starts calling DlcController.OnShipLoaded with the instantiated model's MeshRenderer sharedMaterial, an empty prefab has no renderer, and GetComponentInChildren would return null. So each prefab needs a MeshRenderer whose material carries _MainTex, _BumpMap and _SpecTex textures with recognisable names such as "Ship0_MainTex". A test can then assert that HD textures replace them and that switching the add-on off puts the originals back. The originals must be the ship's own, not null.

Resources keeps these prefabs for the program's life. Registering them every time the space scene is built would probably duplicate keys or rebuild materials on each scene load. I'll move creation into a separate static method and have the Init scene call it once. The space scene keeps only the name list, built from a small shared naming helper so both places agree on "Ships/Ship" plus the index. The rewritten test should start a tutorial game and load the space scene. It then waits for the ship's renderer and checks that _SpecTex becomes "Ship00_add" and _MainTex is "Ship00_diff". Finally it returns to selection, turns the add-on off, and checks that the same material shows "Ship0_MainTex" and "Ship0_SpecTex" again.